ChoiceExtendedManager is split across several partial files, and they refer to the same parts of a character render slot by different names. Here the slot's canvas group is called BEDPCFHCOHB, while other parts use CanvasGroup. Pool calls and choice data fields are also named inconsistently. As a result, the class does not build against a single definition of the slot and pool. It is also hard to read. The delayed particle helper depends on a hand-built iterator object rather than a plain coroutine. I want all parts to agree on one set of readable names, with the same behaviour, so the manager compiles and can be maintained.

Right now this part of ChoiceExtendedManager reads the slot's canvas group through BEDPCFHCOHB in two places. The first is the fade-out cleanup, where an NPC slot is released once its alpha is below 0.01 and DOTween reports no tween on it. The second is transition-source selection, where the last player or NPC slot is picked if its alpha passes a threshold. Other partial files reach the same thing as CanvasGroup, and one already uses canvasGroup. Since every part compiles into one class against one CharacterSlot type, at most one of these names can be right. I'm settling on canvasGroup because that is what the slot-construction code already passes into InitializeFromSaveData. Every access in this file needs to switch to it.

DelayedParticlePlay currently returns a ParticleDelayIterator constructed with state 1, with _particleSystem and _delay filled in by hand. ParticleDelayRoutine in another partial file does the same thing. I'd rather both delegate to one ordinary iterator method, PlayParticlesAfterDelay, than keep a hand-written state machine whose initial state value I'd have to keep consistent in two places. The summary's point still holds: nothing runs until the caller starts the enumerator, for example with StartCoroutine. A method built with yield return keeps that lazy behaviour, so the contract stays intact. I still need to confirm that PlayParticlesAfterDelay waits for the delay and then plays, the way the old iterator probably did.

I'm keeping the conditions exactly as they are apart from the name. That means the null checks, the lastPlayerSlot != slot and lastNpcSlot != slot guards, the 0x1e8 and 0x15d alpha thresholds, and the IsTweening calls. Some of those comparisons look unclear to me, but changing them would be a separate behavioural change and doesn't belong in a rename. Other edits have to land together with this one. Those are the CharacterSlot members RootObject and PlayerCharacter, the pool's AcquirePlayerCharacter, AcquireNonPlayerCharacter and ReleaseSlot, and the choice data's ChoiceTexts and Meta. Any other callers of the old names also need a search.

For verification, the main check is that the whole class compiles with no leftover BEDPCFHCOHB or CanvasGroup references on slots. A test should confirm that an NPC slot whose canvas group has faded below 0.01, with no active tween, is released, and one that is still tweening is not. A second test should confirm the particle system does not play until the caller starts the enumerator and the delay has passed.